Field descriptions for repeating subfield structures set their condition and structure with an inconsistent mix of enum member names: O, SC, SEP, R, T, H, COUNTED, REPEATED_SUBFIELD, Other, Variable and others. They should all use the descriptive members eCondition.Optional and eFieldStructure.SubFieldsRepeatingSetsOfInformationItems. TraditionalCts, now a type, should be referenced correctly so these descriptions compile and behave consistently.

Right now this constructor sets CondCode to eCondition.O and Structure to eFieldStructure.SC. It imports TraditionalCts with a plain namespace using, and also imports the TaggedFieldExtension namespace. Sibling descriptions are just as uneven: one uses eCondition.H with eFieldStructure.T, another eCondition.Other with Repeating, another OptionalRepeating with Variable. The same intent, an optional field holding repeating sets of information items, is spelled many ways. The comment here says the field is optional, with subfield structure, repeating 1 to 600000 times as checked in Test. That matches Optional plus SubFieldsRepeatingSetsOfInformationItems, so the cryptic members give way to those descriptive names. TraditionalCts is evidently a class whose members these files need, so every file switches to a using static directive. A namespace alias or fully qualified calls would also work, but would scatter the change.

I can drop the TaggedFieldExtension import here, which I expect nothing in this file still needs; I should confirm that it compiles without it. Other descriptions using the old members must move too, or they will not compile, assuming the old members are gone. A test should check that each description reports Optional and SubFieldsRepeatingSetsOfInformationItems. RefineInfoItems keeps running after both assignments.